The K-40 and Cs-137 uncertainty code names two values as if they were squared, but they are already square roots, that is, standard deviations. A comment has to warn readers about this. The misleading names make the false-alarm comparison and the delta-activity formula look wrong when they are actually correct, so anyone reviewing the math is likely to trip over them. I want the names to say what the values are, and I want the remaining-time conversion to drop any noise. Measured results, time estimates and detection decisions must stay exactly the same.

Right now the K-40 branch computes `int_err_squared` as `Math.Sqrt` of the sample counting term `GetCoeffC(...) * cps / timeStorage` plus the squared shielding factor times `GetDispBkg(...)`. That makes it a standard deviation, not a variance, and a comment has to say so: "Despite its name it is already a square root." The Cs-137 branch does the same with `int_cs_err_squared`, which also adds the K-40 term scaled by `InfluenceCoeffKtoCs` squared. Both values are used in two places. `delta_activity` and `delta_activity_cs` square them again with `Math.Pow(..., 2)` inside an outer `Math.Sqrt`. The next-iteration decisions compare `cps_cur` and `cps_cs_cur` against `FalseAlarmCoefficient` times the value.

The formulas are not the problem. The names are. A reader who sees `Math.Pow(int_err_squared, 2)` assumes a fourth power. A reader who sees `cps_cur > FalseAlarmCoefficient * int_err_squared` assumes a rate is being compared with a variance. Both are real sigma-based checks, and the names hide that. I will rename them to `int_err` and `int_cs_err` and cut the apologetic half of the comment. The part that explains the two contributions to the combined standard deviation stays.

The code does suggest another option: keep the name and store the actual variance, dropping the `Math.Sqrt`. Then the delta formula could add it directly and skip the `Math.Pow`. I am not doing that. The false-alarm comparison needs the standard deviation, so the square root would just move into that condition. Removing a sqrt-then-square pair could also shift floating-point results by a last bit, which could change a borderline detection or a delta value. A pure rename cannot change any number. I will also leave the shape of `delta_activity` alone, including the redundant square of a square root.

The second cleanup is the remaining-time conversion. `nextIterationTime = nextIterationTime > timeStorage ? (uint)(nextIterationTime - timeStorage) : 0`. `nextIterationTime` receives `GetShortTime(...)` or `maxTime`, and the Cs counterpart is plainly `uint`. So the subtraction should already yield `uint`, as long as `timeStorage` is `uint` too, which it probably is. I need to confirm `timeStorage`'s type before dropping the cast. If it were a wider or signed type, the subtraction would produce a different type, and removing the cast would either fail to compile or mean something else. The ternary guard stays as is. Subtraction only happens when `nextIterationTime` is strictly greater than `timeStorage`, so unsigned wraparound cannot occur, and the equal or smaller case still yields 0.

Nothing outside these blocks should need to change. The variables are locals, so a search within the method for the old names should be enough. Because I am editing near the continuation lines of the `int_err` expression, I will re-align them so the shielding term still lines up under the opening of `Math.Sqrt`.

For testing, the point is that behaviour is identical. A test should feed fixed `cps`, `cpsCs` and `timeStorage` values through both branches and pin down the values that reach `TimeEstimated` and `TimeMax`. It should cover one case where the net rate exceeds the false-alarm level with sufficient statistics, so `GetShortTime` is used. It should cover one case below the level, which falls back to `maxTime`. It should also cover the boundary where `nextIterationTime` equals `timeStorage`, which must give zero remaining time, and a case where it is below `timeStorage`. Any existing tests around these estimates should pass unchanged.